The test shell that drives the game like a player cannot act on the battle grid. It also has no way to wait for text to disappear. Scripted battle and tutorial scenarios need to tap cells, see the grid as text, and wait until a message or a disabled label goes away.

Shell.Run dispatches on the first word of a command: set, wait, until and so on. Until polls Show() every 0.25 seconds, up to the given number of seconds, and returns true as soon as the text appears. There is no command that tells me the text is gone. For example, the registration test needs to wait until "OK (disabled)" stops showing after a valid name is typed. There is also nothing that reaches the battle scene's hex grid. The new battle host can draw that grid and take taps, so I route "tap" and "grid" straight to BattleHost.Tap and BattleHost.Grid, and those return their own result strings.

I don't want a second polling loop that copies Until. I give Until a shown parameter that defaults to true and compare Show().Contains(text) with it. Existing callers keep the old behaviour. A new "gone" command calls Until(arg, 30f, false) and reports "still shown: " plus the text on timeout. Text that is already absent returns true on the first check. Tests should cover both outcomes of gone, and the Until call in the registration test that passes false.